The plus and minus buttons only move the focused block's inner body, not the block itself, so the body drifts away from its parent. Once a block has been moved that way, dragging it no longer snaps to the grid and it is left at in-between positions such as x = 6.7. Plus/minus should move the whole block, and releasing a drag should always land the block on the grid.

Right now BlockMove applies each blockSpeed step to focusBlock.transform.position. The object tagged FocusBlock is the block's child body; the old test used Game.Block(0).GetChild(0) for exactly this reason. So the parent stays put and the body gains a local offset. In CustomGrid, DragEnd only calls Snap when isDontGrd is false. The existing test expects isDontGrd to be true after plus and minus clicks, so something in the plus or minus path sets that flag. A later drag then keeps the raw mouse position, which is why the old assertion accepted 6.7. I will change every up-axis and cameraRotStateRL branch in both handlers to move focusBlock.transform.parent. That keeps the body at local zero and leaves the block's own position as the one true position. DragEnd will always finish the way WheelEnd does, so a released drag snaps no matter what moved the block before.

I could instead clear isDontGrd after each plus or minus step. But the flag would still record a state that no longer matters once the parent moves, and any missed path would bring the bug back. Whether anything else still reads isDontGrd needs a look. I should also confirm that WheelEnd snaps the way DragEnd used to.

The tests should check that the block itself reaches (0,1,2), then (-2,1,2), then (-2,3,2), and that the child's localPosition stays zero. A drag released at x 6.7 should end at (6,1,6).